When Revit draws a station's 360° picture from the point cloud, longitude 0 always lies along the world X axis, with world Z up. The Workspace, however, wraps each picture in the station's own axes. Scans from rotated or tilted stations therefore come out turned or skewed. Pictures should be rendered in the station's frame.

The need-pano handler now reads only At, File, Text and Id from the message and calls PanoramaRenderer.RenderPanorama with the station point. The rasteriser measures each point's offset from the station along world X, Y and Z before it turns that offset into longitude and latitude. That bakes in a world-aligned frame. The Workspace knows each station's orientation and now sends it with the request as Forward and Up arrays, so the renderer needs a station X axis and Z axis. I'll project each offset onto them and derive Y as the cross product of Z and X.

In the handler, I fall back to XYZ.BasisX and XYZ.BasisZ when Forward or Up is missing. Older senders then keep the current world-aligned result. A test should pin down that a station rotated 90° about Z puts a known point at the expected longitude. It should also check that null axes reproduce today's picture. I assume the axes arrive orthonormal, and this still needs confirming on the sender side.